The comments above the TNT and Skull skill accuracy rates say the "Inaccuracy Rate" settings are inaccuracy fractions, yet the texts show them as accuracy. That misleads anyone tuning the values. The comments should state what the setting actually means in battle.

In setData, Rate takes the value of "TNT Inaccuracy Rate" times 100, and the skill text shows that number as the accuracy percentage. The current comment calls the setting an inaccuracy fraction that the text "yet" shows as accuracy, which suggests the display is wrong. From the battle side, though, the value acts as the hit fraction: the skill misses 1 minus it. So showing 0.4 as "40%" accuracy is correct. Only the comment is wrong, and the code is fine.

I could rename the setting key so the name matches its meaning. But that key is a lookup string, and the battle code and config probably use it too, so I'm leaving it alone. I'll only rewrite the comment to say that it is the hit fraction, that the battle misses 1 minus it, and that it is shown times 100, keeping the 0.4 example. The skull poison adapter's comment for "Skull Inaccuracy Rate" has the same mistake and needs the same wording. Behaviour does not change, so no test is needed.